The settings save routine builds each "true"/"false" string in a throwaway local just to store it once in AppSettings. It is needless clutter, and I'd like it tidied as part of a wider pass removing pointless temporaries and dead assignments. Saved behaviour must stay exactly the same.

In the save handler, the SaveDecodedImages and ExportXML entries each get a local, saveImagesSetting and exportSetting. The local holds cbSaveImages.Checked or cbExport.Checked mapped to "true" or "false" and is used once in the assignment that follows. I can assign the conditional expression straight into ConfigurationManager.AppSettings. The stored strings stay lowercase "true"/"false", so the existing comment about matching the comparison in Load still applies, and I keep it above the SaveDecodedImages assignment. SearchUrl and UserCountry handling is unchanged.

I'm doing this alongside similar cleanups elsewhere. These drop a dead initial assignment of country, a dead reset of hashValue in the config writer's loop, a pre-sized byte array in Base64Encode, a redundant CameraCaptureStillQuality construction, and an alias of _tmpDown. None of these should change behaviour.

A test only needs to check that saving with each checkbox checked and unchecked still writes lowercase "true" and "false" under the same keys, and that Load still reads them back correctly.